The adventure runner's damage text is wrong after the character sheet updates. It shows the raw DAMAGE number instead of the "N die"/"N dice" text it first displays. It also does not refresh when the character's DICE attribute changes. Players should always see the current dice count, in the same wording.

In the attribute-changed switch, the DAMAGE case overwrites DamageValue with the plain DAMAGE attribute number. The constructor builds DamageValue as dice text instead, so the label's meaning changes after the first update. Nothing handles DICE, so changing the dice count leaves the label stale. The label is really about dice, so it should be keyed on DICE and formatted exactly as the constructor formats it. That is the count followed by " dice " when it is 2 or more, otherwise " die ". This includes a count of zero, which GetAttributeValueOrZero returns for a missing attribute.

I'll replace the DAMAGE case with a DICE case rather than add one, because keeping DAMAGE would go back to clobbering the text. The formatting is now duplicated with the constructor, so the two could drift apart. Pulling it into a shared helper is probably worth a look. A test should raise DICE from 1 to 2 and check the text goes from "1 die " to "2 dice ". It should also check that a DAMAGE change no longer alters DamageValue.